The document-log page query returns no entries when the caller sends no page size, and it has no way to return every entry at once. The gRPC GetAll call for document logs needs exactly that. An unset page size should give a sensible default page, and the all-records request should give one page holding every matching log.

GetPageDocumentLogsHandler reads PageSize from the gRPC request, falling back to 0 when it is missing. It treats a page index of zero or below as page 1. It counts the filtered rows and then skips (_pageIndex - 1) * pageSize rows before taking the page. With a size of 0 the caller gets nothing back. A negative size is probably worse, because the skip goes negative and the take is meaningless. The DocumentLogsServer GetAll override now sends the page query built from GetCommonPageReq, and that request uses -1 to mean "all records". The handler has to honour that, or GetAll returns an empty list.

I default a missing size of 0 to 10. For a negative size I use the count that is already computed after the filters. I clamp it to at least 1 so an empty result never asks for a zero-size page. Doing this in the handler keeps every caller consistent, so the server does not have to pass a large magic number.

A page index above 1 together with -1 probably still gives an empty page, and that seems acceptable. Tests should pin down three cases. GetAll returns every log for a record. A request with no size returns at most 10 entries. The total count is unchanged in each case.